When the uninstaller's search for installed versions fails, the error is silently swallowed and the tool behaves as if nothing were installed. A user is then told there is nothing to remove even though old versions may remain. A failed search should be reported and the run should fail.

The search routine wraps its whole body in a bare catch {} and then returns programs. Any failure, such as the product query throwing, therefore yields an empty or partial list. The caller cannot tell that apart from a machine with no older installs, and probably reports that there are no previous versions. The inner per-item catch is a separate matter: skipping one unreadable entry is reasonable, so I am leaving it alone. I am only changing the outer catch.

I could return null or set a flag, but then every caller would have to check for it. Instead I catch the Exception, write "Searching for previous versions failed: " plus e.Message to the console, and rethrow. That keeps the caller unchanged and makes the process end with an error, not a false "nothing to do". It also means a failure partway through enumeration no longer returns a half-filled list.

For the test, I set WIN32_PRODUCTS to a file that does not exist. That variable is probably how the tests feed in a fake product list. I capture console output and invoke the entry point by reflection. The test should pin down two things: the call throws TargetInvocationException, which wraps the rethrown error, and the output does not contain "No previous versions".